Picking a material for a gear parameter currently opens the library selection dialog. I want the user to be able to type or confirm a material name, pre-filled with the current value, and have it looked up in the material library instead. If the user cancels or no material has that name, the field should stay unchanged.

Right now `ChooseMaterial` calls `Material.SelectFromLibrary(_document)`, which brings up the library's own picker. When it returns null, the method exits. Otherwise the rest of the method goes on to write the material's name into `materialNameControl`. What's missing is a way to enter a name directly. I'd rather not drop the whole library interaction and just copy the control's text. That would skip checking that the material actually exists. So I keep the library lookup but switch it to `Material.GetFromLibrary(_document, name)`.

To get the name, I build a small modal dialog. It holds a copy of the control, a fresh `CompoundStringControl` that takes its label and current text from the original. I don't edit `materialNameControl` in place, so cancelling leaves it untouched. If `ShowDialog` returns false, the method returns early. If the lookup returns null, the existing null check still bails out. I probably need to confirm that `GetFromLibrary` returns null for an unknown name rather than throwing. A test should pin down both paths: cancel changes nothing, and a valid name writes through.